The battle UI throws a null reference when the direction hint runs before the main role exists or after it is gone. A kill-combo count of zero or less also plays an effect it shouldn't. Both need to do nothing in these cases, so the battle screen stays stable.

The direction-hint method reads `m_mainRole` from `CharManager` and calls `GetComponent<PacObjInfo>()` on it without checking it. A comment there even says the method assumes the main role exists. That assumption fails at the start and end of a battle, so I want an early return when `mainRole` is null. The move of `m_lastPreDire` off-screen happens before that point, so a stale hint is still hidden. I'm choosing to bail out rather than skip only the `PacObjInfo` lookup, because the rest of the hint logic has nothing to work with without the role.

In the kill-combo handler, `index = cou - 1`, and the code only returns when `index == 0`. A count of zero or less gives a negative index, which probably falls through into an effect lookup. Changing the check to `index <= 0` covers that, and I'll update the comment to match. Tests should cover the hint with a null main role, and combo counts of 0, 1 and 2.